Nothing checks that a resource update pass stays correct when the set of producers changes while it runs. A mine whose sector runs dry mid-pass, or a vat whose object is destroyed between passes, could make other producers get skipped or counted twice. I want a regression test that every producer produces exactly once per pass in both cases.

PlayerResources.UpdateResourceProducers probably walks a list of ResourceProducer instances. A producer started from a sector can stop while that walk is in progress, once its sector is exhausted, which likely takes it out of the list. A destroyed vat leaves a dead Unity object behind unless something clears it out. Both are the usual ways to skip the next element or touch a destroyed one, so I want a test to pin this down before anyone changes the loop. I'm not changing production code here, only adding coverage.

I'll add a small helper in the test class that creates a producer on a new GameObject, inits it with the player's resources, sets a production of 10, 0, 1 per second, and starts it either plainly or from a Sector. The test uses four producers: a vat, a mine on an empty Sector, and two more vats. After a 2 second pass the mine must report isProducing false and the totals must be exactly 160, 50, 26. I then destroy the vat with DestroyImmediate, run a 1 second pass, and expect 180, 50, 28. That is two producers' worth, which shows that neither the dead mine nor the destroyed vat contributes and that no live producer is skipped.